Three entries in the game's ID enum, ForwardRushTeleport, BackgroundHighlightSide and BackgroundHighlightSideDamaged, each get a distinct value of their own. They should instead share the values of the existing entries that play the same role. Code that looks up effects or views by these IDs then gets the resources already set up for those counterparts.

Right now ForwardRushTeleport, BackgroundHighlightSide and BackgroundHighlightSideDamaged are plain sequential members of the enum. Each one takes the next auto-incremented value, so each is a separate ID that probably has no registration or asset of its own. Other names in the same enum already solve this kind of overlap with aliases. RealmDamageRangeIntermediateSelection points at DamageRangeIntermediateSelection, and LeftSideUnitGroupRootView points at AutoBattleFriendlyGroup. I'll follow that pattern. ForwardRushTeleport becomes an alias of MoveInstantlyPoint, and the two background highlight names become aliases of DamageRangeIntermediateSelection and DamageRangeFinalSelection. I'll put them in the alias block and take them out of the sequential run.

Taking three members out of the sequential run shifts the implicit value of every member declared after them. That includes ConstView22x13, LargeExplosionRight, the Melee2Effect entries and DamageForeground. If any of those numbers are serialized, stored in data, or used as keys somewhere, that still needs a look. A test should check that each new alias equals its target, and that lookups through the aliases resolve to the same resources as the targets.